The command start lets whoever drives it reach almost anything by reflection: `set`, `call` and `click` see public and non-public members of every type they can find, the engine's included. That means a session can write saved unlocks through PlayerPrefs or change GameManager's user type and shop access, and so get past a purchase without paying. Those writes should be refused with a clear error while the rest of the session carries on. Reading PlayerPrefs and ordinary scripted play of the game's own objects must keep working. Private internals of types outside the game should stay out of reach.

Today every member lookup in the start builds its flags the same way: Public, NonPublic, Instance and, for `call` and `set`, Static. It does this whatever type the name resolves to. FindType searches both the game's assembly and the engine's, so a script can call a private engine method or write a private engine field. Nothing stops `call UnityEngine.PlayerPrefs.SetInt ...` or `call GameManager.set_UserType ...` either. The first writes the saved unlocks and the second changes the client's access state, and both bypass the store.

I want two separate limits. The first is about reach. Non-public members should only be visible on the game's own types, because scripted tests legitimately poke private fields of menus and panels. For engine types, public access is enough. A small helper will take the kinds wanted (Instance, Static) and add Public always. It adds NonPublic only when the type's assembly is the one GameManager lives in. I'll use it in all three places: the field lookup in `click`, the method search in `call`, and the field or property lookup in `set`.

The second limit is a plain refusal list, because visibility alone can't cover it. PlayerPrefs' setters are public, and GameManager's user type is on a game type that keeps full reach. For PlayerPrefs I'll refuse any name not starting with "Get", so the Get reads pass and HasKey, SetInt, SetString, DeleteKey and Save do not. For GameManager I'll refuse set_UserType, UserType, userType and canUseShopify. That covers the property setter called as a method, the property and backing field written by `set`, and the shop flag. I'll run the check in `call` and `set` right after the name is split off and before any lookup. That way the refusal message wins even if the member name doesn't match, and nothing is invoked. I'll throw InvalidOperationException with "Type.name is not the player's to change". The command loop probably reports that as an `error:` line without a stack trace, which is worth confirming because the tests look for the absence of "Exception". The condition mixes `&&` and `||`. Precedence groups it the way I mean, but I need to read it carefully.

What it deliberately leaves alone: `click` does not get the refusal, since it only resolves components and toggles or clicks them. Public engine members are still callable. Other files drop the test-only paid switches on the store and checkout, which is why those `set` commands now fail with "no field". That is separate from this file.

The tests should pin exact outcomes. In the unpaid-scene test, the PlayerPrefs write and the set_UserType call each produce their refusal text. The paid switch reports no field. There are exactly three errors, no exceptions, and the scene stays locked afterwards. In the room purchase test, only the checkout switch fails, and the rest of the buying flow still runs with private game fields reachable.